BrandingUtils depends on MAUI's device APIs just to fill the OS query parameter in the release history link. That stops the branding class from being used outside a MAUI app, for example in shared libraries or test projects. It should work without MAUI and still report the running platform in the link.

Right now BrandingUtils imports Microsoft.Maui.Devices only so that ReleaseHistoryUrl can read DeviceInfo.Platform. That property has an initializer, so it is built once at type initialization, and that build pulls in the MAUI device layer. Anything that touches BrandingUtils then needs MAUI available. I can use Environment.OSVersion.Platform instead, which comes from the base runtime, and drop the MAUI import. I'm also making the class partial, probably so a platform-specific part can add MAUI-dependent members elsewhere. Those other files still need a look.

The values differ, though. DeviceInfo.Platform gives names like "Android" or "iOS", which the doc comment's "?os=Android" example reflects. The PlatformID enum gives coarser names such as Unix or Win32NT, so Android would probably show up as Unix. I should check whether the website depends on the old values and whether that doc example is now wrong. A test should confirm that ReleaseHistoryUrl can be read without MAUI and that its os parameter matches Environment.OSVersion.Platform.